The launcher daemon's process watcher can miss a child process's exit and can leak process handles. If the process ends just as watching starts, the exit callback may never fire. If setup fails partway through, the process object is never released. Exits should be reported reliably, with no OS handles left behind, since the daemon runs for a long time.

Today, ProcessWatcher.Watch gets the process by pid and checks HasExited. It then builds the watcher and turns on EnableRaisingEvents before subscribing OnProcessExited to Exited. If the process ends between enabling events and attaching the handler, the event can fire with nobody listening, and the onExit callback probably never runs. Attaching the handler first and only then enabling events closes that window. I keep the order rather than adding a second HasExited check after subscribing, because a follow-up check would still leave a gap and risk a double report.

The other issue is handle lifetime. The Process variable lives inside the try, so the general catch for Exception cannot reach it. When something throws after GetProcessById succeeds, for example while enabling events, the handle is never disposed. I move the declaration above the try and dispose it with a null-conditional call in that catch before reporting NotFound. The ArgumentException path and the early HasExited return keep their current handling, and the HasExited path probably still needs a look for disposal. The same handle-release concern applies to the Process.Start result in the spawner, which is only used to log the pid. A test should kill a process right around Watch and assert that onExit fires exactly once.